In the test harness, the reset of static state that a new process would not have is tied to starting the game. Tests that boot the game by their own means can't get a clean slate. Tests that need several counted starts on one save folder must hand-write the loop. Both should be easy, so that boot and start-count behaviour can be tested cleanly.

Today Game.Start does two jobs. It nulls the private static "instance" fields on GD and GDEnc through reflection, swaps in new Ads and ShareSheet instances, clears Sdkbox.IAP.paid and seeds UnityEngine.Random. Then it calls Player.Boot on the folder. A boot test that redirects Console and drives the boot path itself cannot get that reset without also booting. So it would run against statics left over from an earlier test, which makes it order-dependent. I want the reset to be its own public method, Fresh, and Start to call it and then Player.Boot. That way Start keeps the behaviour it has now, and the boot test calls Fresh after NewFolder.

Tests about things that depend on the number of runs also need the game started several times on the same folder. I'll add Starts(count). It makes one folder and, count times, calls Start on it and runs "wait 0.1", so each start gets counted before the next. It returns the folder so the test can look at it. I still need to check that 0.1 is long enough for a start to register as a run. A test should pin down that Fresh alone gives a clean GD instance, and that Starts(n) leaves a run count of n.